Callers of the warm-then-enter guard helper pass a scatter of one-off options that match no single contract, so the build and the behaviour are unclear. Every caller, including the field-edit undo, should use one consistent signature. Readings already warmed beforehand should not be warmed a second time.

The undo path for a field edit currently warms the batch's save readings with `WarmSaveReadings(jobId, [batchId], includeAll: true)`, before it reads the document and takes `_learningStartGate`. It then calls `EnterWarmed` with a named `warm:` lambda and `includeAll: true` again. Other call sites pass their own flags, such as `includeMainAnalysis`, `ownsAssessments`, `registerHistory`, `useWarmCache` and `allowProjected`. The helper is now defined once, with `batchIds`, an `enter` factory, `forOperator` and a flag that skips the warm. `WarmSaveReadings` probably no longer takes `includeAll`, though I still need to check its signature.

Here I drop `includeAll` from the warm call. I pass `() => Enter("UndoFieldEdit")` positionally as `enter`, and ask `EnterWarmed` to skip warming, because the same single batch was warmed just before. Letting it warm again would repeat slow work and gain nothing. The other call sites that pre-warm get the same treatment. A test should check that the undo still enters under the "UndoFieldEdit" guard and warms the batch only once.